Effects that include custom Animations are wrong today. Only their particle systems are tracked, so an effect ends after about a second even while its animation is still playing. Such effects should count as playing for as long as their animation runs.

Right now ParticlePlayer builds its _internalParticles array sized for both _systemParticles and _customParticles, but only the system particles get a wrapper. The slots for the custom Animations stay null, as the comment admits. Whatever decides liveness therefore only sees the particle system, and an effect whose animation outlasts it is reported over too early. I'll add an EWParticle subclass over Animation. Play and Stop forward to the animation. IsAlive returns isPlaying, and IsLoop checks for WrapMode.Loop. Pause, resume, reset and duration stay with the base class. ParticlePlayer then fills the slots after the system particles with these wrappers, and its comment needs updating to match.

A test should build an effect with a 1 s particle system and a 2 s animation clip. It should check that the effect is still playing partway through and has stopped later. Since effects now live longer, ParticleListArray entries that hold a pid could point at a slot that has been reused. So the follow paths should register an on-over callback that clears Pid, and the test should check that a finished named effect's slot going to another one doesn't confuse the queries.